When an asynchronous deploy hits an exception on the background worker, such as a schema file that does not exist, the run can end without being flagged as failed and may report success. Also, if a caller detaches its completion handler and then attaches it again across several runs, that handler can fire more than once per run. A run that throws should end in error and report errors, and a handler should run exactly once per run. This matters because callers rely on the completion outcome to decide what happens next.

Today worker_RunWorkerCompleted decides the result only from the executor's state and the existing _error flag. It never looks at RunWorkerCompletedEventArgs.Error, so an exception thrown inside the worker, for example on a missing SchemaFile, probably leaves _error false and the deploy prints "All operations completed successfully." The fix is to set _error when e.Error is non-null, before the result line is chosen. The second bug comes from the work_complete accessor: add only stores the handler in workers_complete, and Execute probably copies those handlers onto worker.RunWorkerCompleted. remove only takes it out of workers_complete, so a handler that is removed and added again stays on the worker, and each run attaches it once more. Removing it from worker.RunWorkerCompleted too keeps the two lists in line. I keep this in the accessor, not in Execute by clearing the worker's handlers, because the caller's own unsubscribe is the clearest signal. I also close _con on the early return when the database is missing and cannot be created.

The new test points SchemaFile at a path that does not exist and runs asynchronously twice, removing and re-adding the handler before each run. Each run should end with EndedInError set and the errors message, and without the success line. The handler count must never go above two. I also check that a failing batch with no Error handler still rolls back and that ExecuteScript returns false.